The shared log-message helper exposes its two methods under meaningless names, JBHPBCJEBID and ELLNGAOBIAG. Anyone reading the version-upgrade logging in SettingsManager or GameOptions cannot tell which call empties the builder and which reads it back. The methods should have descriptive names, with behaviour unchanged.

MessageFormatter keeps one static StringBuilder. JBHPBCJEBID sets its Length to 0 and returns it. ELLNGAOBIAG returns ToString of whatever has been appended. In SettingsManager, when isUpgrade is true, the code takes the builder and appends the "Version upgrade" line with the saved and current versions. It then logs the text at Info level. The only problem is readability: the names say nothing, so the start-then-read pattern only makes sense after opening the helper. I'm renaming them to StartMessage and GetMessage so each name says what the call does. A simple alias would leave both names in use, so I'm doing a straight rename. The class summary comment needs updating too.

Every caller has to move with the rename. That means SettingsManager and GameOptions.ApplyValidated, and probably any other users, which I'll search the project for. The helper's bodies don't change, so nothing else should behave differently. A test should check that StartMessage returns an emptied builder even after earlier use, and that GetMessage returns exactly the appended text.